A WMS GetMap request in EPSG:3857 or EPSG:900915 misses the valve that should sit at the map's centre, even when the request uses the exact BoundingBox that GetCapabilities publishes for that CRS. Maps in these coordinate systems must cover the requested box so clients can request them directly.

In this branch the code converts the requested box's corners to BD09 with WGS84Convert.ToBaidu09, then passes each corner through BaiduConver.BD09Mercator2. The comment states that the result carries y at index 0 and x at index 1, so latlon1[0] goes into minMy and latlon1[1] into minMx, and the max corner is handled the same way. BD09Mercator2 actually returns x at index 0 and y at index 1. The Mercator x and y therefore get swapped, the projected box lands in the wrong place, and the valve is missing from the centre of the image. I should still check BD09Mercator2 itself to confirm that ordering.

The fix is to read index 0 into the Mx values and index 1 into the My values, and to correct the comment so nobody swaps them back. I'm leaving BD09Mercator2 alone because other callers probably depend on its current order. A test should request GetCapabilities for EPSG:3857 and EPSG:900915 and check that the BoundingBox's CRS attribute matches. It should then request GetMap with that box and assert that a red valve pixel appears near the image centre.